The cross-section viewer code in the DataViewers namespace has some clutter that makes it harder to read. There is a redundant local alias in section dispatch, a PointPair that is built and then thrown away, and a hand-kept index that shadows the loop counter. This should be tidied up, with no change in behaviour.

AddSection copies item into a local named section and switches on that, so the alias adds nothing. I can switch on item directly. In the loop that builds the distance curve, each step creates a PointPair at xdistance, gives it the original point as its Tag, and then never uses it. The curve gets its point from curve.AddPoint(xdistance, 0) instead, so the Tag never reaches the graph. Since nothing reads that object, I'll drop it rather than pass it to the curve, because passing it would change what the curve holds.

In the control-point update, idx starts at 1 and goes up once per pass of a loop that also starts i at 1. That means idx - 1 always equals i - 1, and I can index cpoints.Points by i - 1 directly. I still need to check that nothing later in that method reads idx after the loop. The behaviour to confirm is unchanged: point i in the control list still writes Y into cpoints.Points[i - 1].